The rest-pose rotation fields in ArrowControl, SpearControl and ArcheryControl carry the misspelled "eulu" prefix. That makes them hard to read and search for. They should be spelled "euler" consistently, so the naming matches Unity's localEulerAngles and behaviour stays exactly the same.

ArrowControl caches its rest pose in Awake: posArrow from transform.localPosition and euluArrow from transform.localEulerAngles. SetArrow then restores both. SpearControl has the same pattern with euluSpear, restored alongside posSpear before reactivating the object. ArcheryControl captures euluArchery in OnEnable and restores it in SetArchery. The "eulu" prefix is just a typo for "euler". Anyone grepping for euler-angle handling would miss these fields, and the odd spelling invites doubt about what they hold.

I'll rename euluArrow to eulerArrow, euluSpear to eulerSpear and euluArchery to eulerArchery, and update every read and write. The fields are private, so they aren't serialized and the rename shouldn't lose any inspector data. I'm leaving the "posi" prefix in posiArchery alone to keep this change narrow. A test only needs to confirm that each SetArrow, SetSpear-style reset and SetArchery still restores the captured local rotation and position. The real check is that the project compiles with no stale references to the old names.